The tile cell's per-cell byte fields carry vague names: light, frameA, frameB and extra. Every caller, including BlockPlacer, reads them without knowing what they hold. The fields and their accessors should be named after what they actually store, so that code checking robot-digger parts, objects, traps and monsters reads correctly. Behaviour must not change.

Today BlockPlacer reads GetExtra() on the target cell. When the value is not 10, it treats it as an index into the BuildDigger block range, matching the block kind against 112 plus that value. When the value is 10, it rejects any block inside BuildDigger01 to BuildDigger10. So the "extra" byte is really the robo-dig part number, with 10 meaning "none". The name hides that. The same is true of frameA, frameB and light, which from their use hold object, trap and monster codes. I am renaming the fields, constructor parameters and getter/setter pairs in TileCell instead of adding wrapper accessors, so that no stale name remains.

Every caller has to move together. That includes HomeLevel, GemPickup, TileMapLayer, the TileGrid serializer and the tests, and probably other files too. The serialized byte order must stay identical so saves still load. Defaults (16, 54, 58, 10) and the setter side effects on gem and metal kind stay as they are. The existing tests should keep passing unchanged apart from the renamed calls.